The designer view model for property editing no longer builds. It still uses old member names of the hint-mode, size-unit and live-preview enums, and those enums now use different names. The property model needs to refer to the current names so the project compiles again. Its behaviour must stay as before: a localized hint text by default, static and dynamic hints resolved as they were, the offset clamped to half the smaller side, and live-preview refresh or rebuild flagged in the same situations. Several sibling designer files need the same alignment.

This property model still uses the old enum vocabulary. The _hintMode field defaults to HintMode.Localized. The Hint getter checks Dynamic, Inherited and OverrideInherit. Hint setup branches on Localized, Static, DynamicImplicit, DynamicExplicit and OverrideInherit. The clear-inherited-hint helper writes HintMode.Static. The offset clamping uses RSizeUnit.cm. The live-preview code compares against LivePreviewPropertyMode.RefreshIfExpression and Rebuild. The HintMode enum now ends with OverrideInherited, followed by Overdriven, OverdrivenByEditorTag, DynamicExplicit, DynamicImplicit and DetectedDecimalPlaces. Related code elsewhere is moving to FixedText and FromPropertyValue, and to RSizeUnit.Centimetres and Millimetres. So these references no longer resolve, and the build fails.

The fix is a name-for-name mapping in which each reference keeps its meaning. Localized, which loads a resource string from HintTextOrKey, becomes FixedTextKey. Static, which copies HintTextOrKey verbatim, becomes FixedText. OverrideInherit becomes OverrideInherited. The inherited check becomes the member spelled Inhertit. That spelling is odd, and I want to confirm it is really how the enum declares it before relying on it. RSizeUnit.cm becomes Centimetres in both the Convert and the Format call. Both sides of the comparison against maxValue then stay in centimetres, and the formatted text still goes back into the user's units. RefreshIfExpression maps to Refresh and Rebuild maps to DataRebuild.

I am not adding aliases or obsolete members to the enums, even though that would look simpler. Other files are already moving to the new names, and keeping both sets would leave two spellings for one value. It would also risk changing the numeric values if members were reordered. Updating the call sites keeps one vocabulary everywhere.

The live-preview mapping is the part I trust least. The comment still says that in RefreshIfExpression mode only non-constant expressions request a refresh. After the mapping, the same condition reads LivePreviewPropertyMode.Refresh together with IsConstantExpression() being false. I need to check that Refresh really is the expression-conditional mode in the current enum, and is not an always-refresh mode. If it is the latter, constant edits would stop triggering refreshes they ought to trigger. The later branch near the rebuild check has an earlier condition that sets LivePreviewRefreshNeeded, and its logic is not visible here. It still needs a look so that Refresh is not tested twice with different intent. The comment should probably be reworded to match the new name.

The hint edge cases hold if the mapping is faithful. In the Hint getter, && binds tighter than ||, so _overrideInheritHintText only gates the OverrideInherited case. Dynamic and the inherited mode always recompute through UpdateHintText, exactly as before. The clamping path still adds no change source when the clamped text equals what is already shown. The sibling files need the same treatment. The unit switch needs Inches, Millimetres, Centimetres, Points, Picas and DesignUnit. Sibling-hint detection needs FromPropertyValue, and the clear-inherit loop needs FixedText. Beyond the enums, those files also pick up MessageBoxExButton.OK, FlowListDirectionEnum.Unknown, PersistFor.Subreport, a static using of WindowHelper and some pruned usings.

A test should pin down several things. The project builds. A property with no hint attribute keeps the FixedTextKey hint mode. A FixedText hint returns HintTextOrKey unchanged. An OverrideInherited hint with the override flag cleared recomputes its text. An oversized corner offset entered in inches clamps to half the smaller side of the rectangle. In Refresh mode, a constant edit does not set LivePreviewRefreshNeeded while an expression edit does. In DataRebuild mode, LivePreviewRebuildNeeded is set.